The FTP command handler no longer compiles against the current file store. The read-only permission value it compares against and the array type it expects from directory listing no longer match what the store offers. The handler should build again while keeping its behaviour: refuse directory deletion on read-only shares and show read-only listings as read-only.

The handler checks permissions in two places. When removing a directory, it answers "550 Failed to delete directory." if the target is a file, if its permission equals FileStore.Permission.@readonly, or if its virtual path has its last slash at index 0. When listing, it reads the result of fileStore.ListFiles into a FileStore.VirtualFile array. It then gives read-only entries "dr-xr-xr-x" or "-r--r--r--". The store now probably names the read-only permission `read` and returns a List<FileStore.VirtualFile> from ListFiles. That breaks both spots. I'll confirm this against the store's own definitions.

The smallest fix is to compare against Permission.read and declare the listing variable as a List. The foreach loop works on a List without further change, so I won't convert back to an array. I'll leave the rest of each condition alone, including the root-level guard. I still need to check that System.Collections.Generic is imported in this file. A test should check two things: a read-only directory still returns 550 on delete, and a read-only share still lists with the r-x permission strings.